The launcher's shared state class, the update model and the updater helpers are being regrouped into one common namespace. The update-processing code still reaches the launcher callbacks and settings through the old namespace paths, so it must keep compiling and behaving the same after the move.

Right now this code forwards each status message to Controllers.Launcher.OnUpdateStatus and each non-null error text to Controllers.Launcher.OnUpdateError. After the game step it checks Updater.Consts.SingleProcess and, when that is false, runs InstallKill. Launcher is moving from WELLELIN.Controllers to WELLELIN.Classes, so the Controllers qualifier will no longer resolve. Classes is also getting a class named Updater. I expect that name to clash with the WELLELIN.Updater namespace qualifier, or at least to make it hard to read. Since this file already sits in WELLELIN.Updater, I can simply write Consts unqualified, and Launcher too once WELLELIN.Classes is imported. I prefer that to spelling out WELLELIN.Classes.Launcher everywhere.

I still need to check that the file imports WELLELIN.Classes. I also need to make sure no other Consts becomes visible through that import and turns the short name ambiguous. The callbacks are not changing, so a build plus a quick run should confirm three things. Status messages still reach the launcher. Errors without text are still not forwarded. In multi-process mode InstallKill still runs after the game step.